The interstitial-count check in GoogleAdsScript stores its lookup in a local called dataWithoutKey2. The "2" suffix suggests a first variable that does not exist, so the name misleads readers of this ad-gating logic. Companion files are getting similar naming cleanups. I want clearer naming here, with no change at all to when interstitial ads get closed.

When the click package app is present and the day's task is available, the block records an impression. It then reads KInterstitialCount into dataWithoutKey2. If that value is "0", the same variable is overwritten with the KMTodayAPI value and compared against today's date in dd-MM-yyyy form, and PhoenixAds.Instance.InterstitialAdsClose() runs on a match. Any other non-empty count is converted and compared against MarketingScript.MarketInterCount + 1, closing the interstitial when it reaches that bound. The only problem is the name: the suffix implies a sibling variable. I drop it and name the local dataWithoutKey, matching the call it comes from. A more descriptive name would fit badly, because the variable holds a count and then a date.

This is purely a rename. Every comparison, the conversions, and the reuse of the variable for the date stay exactly as they are, so behaviour must not shift. Before renaming I still need to check that no other local named dataWithoutKey already exists in the enclosing scope, or the code will not compile. A test should pin down three things, all identical before and after. With a count of "0" and today's date stored, InterstitialAdsClose is called. With a count at or above MarketInterCount + 1, it is called. An empty count calls nothing.